In the railway inspection type setup applet, after an observation is selected for one type, picking a type through the type list leaves the old observation selected. The stale observation then belongs to a different type. Selecting a type from the list should clear the chosen observation.

In the inspection type setup, a user selects a type in gdTypes, which drives the observations grid, and can select an observation there, which fills the ServInspTypeObs component. There is also a second route to choose a type: the OpenTypeList rule opens a list applet, and the OpenRow rule on its gdList picks a type. Probably only the direct SelectType path resets the observation. The list path changes the type without clearing ServInspTypeObs, so its KeyValue still points at an observation from the earlier selection. The fix belongs wherever the applet takes the type coming back from the list. It should reset the observation component there, the same way a direct type change presumably does. I still need to check whether that reset can be shared with the SelectType handler instead of copied.

The test builds one type and adds a CRK observation through RBRServiceInspTypeObsInfoApplet. It selects that observation, opens the type list and picks the same type again. It then asserts that ServInspTypeObs has a null KeyValue. Choosing the same type on purpose shows that any pick from the list clears the observation, not only a switch to a different type.